The interop code for the NTFS traverser is hard to read because it is full of noise. It has casts that do nothing, such as passing a null delegate cast to NTFSInfo.BackupFileNamesDelegate, or casting pointers to void*. It builds char arrays by hand for single-separator TrimEnd and Split calls, and it uses a long temp-variable pattern to dispose an enumerator. I want these spots rewritten in plain, idiomatic C# so the code is easier to maintain. Behaviour must stay exactly the same.

Right now GetUpdateId(ulong) forwards to its two-argument overload with an explicitly cast null delegate. The exception_ptr Copy and Destroy helpers cast their typed pointers to void* before calling Module1. The directory setup trims and splits paths using freshly allocated one-element char arrays holding Path.DirectorySeparatorChar. A finally block declares an IDisposable local, assigns it with an as-cast, and disposes it if it is non-null. None of this is wrong, but it hides intent.

I'll drop the delegate cast only if the null call still binds to the same overload. That holds as long as no other two-parameter GetUpdateId overload takes a reference type in the second slot; I still need to check that. The void* casts can go because a typed pointer converts to void* implicitly. TrimEnd and Split take params char[], so passing the separator directly compiles to the same array. The enumerator disposal becomes a null-conditional Dispose call, which keeps the null check. The alternative would be rewriting the whole enumeration as a foreach, but that changes more structure than I want in a cleanup pass.

The sibling msclr.interop files get the same treatment: redundant object casts on GC.SuppressFinalize, void* casts on DeleteNative, and the double negation in FreeString are simplified. A test should pin down that whitelistIDs and pathElements come out the same for trailing-separator and multi-segment paths. It should also check that GetUpdateId(ullFileId) still returns the same value as before.